Every test helper that starts an app session and takes it through setup steps has its own copy of the same try/catch: if a step fails, dispose the session and rethrow, so its server does not keep holding ports needed by later tests. The copies are noisy and easy to get wrong in new helpers. Helpers should state only their steps and still get the cleanup on failure.

Right now AtUnlockChoice and SignedInWithPin each start or obtain an AppSession, run a few UI steps such as opening the sign-in form, signing in, tapping Pin and entering the PIN, and wrap them in try/catch that awaits DisposeAsync and rethrows. The same pattern sits in the helpers for VaultTests, DocumentTests, SearchTests and CredentialTests. I want a single method on AppSession, Through, that takes the steps as an Action<AppSession>, returns the session on success, and disposes it before rethrowing on failure. Each helper then becomes a single awaited call. A method on AppSession fits better than a static utility because the helpers already call StartAsync and other session methods, and it chains naturally onto the awaited session.

The steps are synchronous calls like Do, WaitFor and SignIn, so Action is enough. I need to watch for any step that awaits something, because an async lambda passed as Action would escape the catch. SignedInWithPin chains onto AtUnlockChoice. If the inner helper fails, it has already disposed its session, and the outer Through is never reached, so nothing is disposed twice. A test should fail a step on purpose and check that the session is disposed and the original exception still propagates.